Several parts of the configurator decide what a terminal is by comparing `tipo_term` against different, locally defined type lists. These lists don't obviously agree with each other or with the values the panel stores. In this file, the test for "this destination can drive an output" may therefore keep or drop the wrong terminals. Every screen and helper should recognise terminal types by one common definition, so that output destinations and zone summaries classify the same terminal the same way.

In this file, three places look up `_ram.Terminali[PosEvento].tipo_term` after a match on a destination and accept it only if it equals `general.tipi_t.TIPO_T_24A` or `general.tipi_t.TIPO_T_8U`. Two of them return `PosEvento + 1` or 0: the plain lookup and the one guarded by `uscitaPres`. The third returns `PosEvento` or `general.MAX_NUM_ZONE`. The other screens compare the same field against yet other enums: `general.TipoTerminale`, `sKRAM._Terminali.TipoTerminaleENUM` and `general.TipoTerminaliLogici`. So the meaning of a byte in `tipo_term` depends on which file reads it, and that probably explains the misclassification.

Those other screens are moving to `myLib.TIPOTERM`, so I'll check here against the same shared enum, cast to byte, instead of keeping `general.tipi_t`. The two output-capable kinds here become `DOUBLEBALANCED` and `OPENDRAIN`. I'm inferring that these correspond to the old 24A and 8U types. The numeric values behind `myLib.TIPOTERM` still need a look against what the panel writes, because if they differ from `general.tipi_t`, the behaviour changes rather than just the names. The return values and the fallbacks of 0 and `MAX_NUM_ZONE` stay exactly as they are. The comments here still cite `TIPO_T_24A` and `TIPO_T_8U` and should be reworded to match.

A test should build a RAM image with a matching destination at position 4:
- With type `OPENDRAIN` or `DOUBLEBALANCED`, it should get 5 from the +1 lookups and 4 from the other.
- With a type such as `NORMAL`, it should get 0 and `MAX_NUM_ZONE`.